The chat message view code uses opaque short class names such as cfi, cdw, cdv and cer for its helper function objects, and doc comments refer to them by those names. That makes the code hard to read and navigate. The helpers should get names that say what they do.

In this file, the reader that loads a message's entity info hands the result to a helper class called cfi. It is an FSharpFunc from EntityInfo to a Writer of the message's versioned state, and it is built from the environment. The doc comment above the reader also says "see cfi", which tells a reader nothing. The helper maps loaded and error info to an Absent, Failed or loaded state, so MessageStateOfEntityInfo describes it well. Sibling helpers get matching names: cdw becomes MessageKeysOfEntityInfo, cdv becomes ConstantMessageKeysResult, and cer becomes InitiatorMessagesViewAtTime.

A rename means the declarations, the constructors and every construction site have to change together, including the callers in the App namespace. The plain-text mentions in doc comments need updating too. The type parameter order <g, h, i, a, b, c, d, e, f> stays as it is, so call sites only swap the name. There are two separate classes named cfi, one for OnlineMessageState in the Item namespace and one for the versioned state. Both probably need renaming so that neither class keeps the old name. Behaviour does not change, so a successful build and the existing view tests are the check.